Several variables in the device settings code have names that mislead. In Set_SyncTime, the error code returned by StrToByte is held in a variable called a minute, which makes the validation read wrongly. The names should say what the values are, and behaviour should stay the same.

Set_SyncTime passes the text to StrToByte and gets back the hour plus a second output. That output is its error code, but it lands in a local called min and is tested as min == 0. A reader could think the check requires a zero minute, when it actually requires a clean parse. I am renaming it to err and updating the comment to match, and nothing else in the method changes. The hour still has to be below 24 with err at zero, and otherwise the old SyncHour stays. AddData's second parameter becomes j. I still need to check that every use in its body follows the new name, and that no caller passes it as a named argument.

The sibling files need the same kind of cleanup. In Set_TypeS, CountChan holds a board type code rather than a channel count, so it becomes NewType, and the cast on the assignment to Type goes away because it is already a byte. In LoadCOMSettings and SaveCOMSettings, id_09 becomes idNum. A test should confirm that Set_SyncTime still accepts "5" as hour 5, ignores 24 and unparsable text, and leaves the stored value unchanged in those cases.